Applying a data filter from the Filter pane marks the active view as filtered, but nothing checks that the view then shows fewer poles. A filter like "[Dip] > 60", written the way the filter dialog writes it, has to hold back the poles that fail it, and the stereonet has to draw only the passing ones. Clear Filters must bring every pole back. The filter text also has to be read the way the dialog writes it: grid field names, the usual and/or/not operators, Like, Is Null, In and Between. Text that cannot be read should be refused, not quietly let through.

Today the filter test builds an empty workspace and registers the system-information and help-page messenger replies itself. It makes a "Steep" filter with the string "[Orientation2] > 60" and selects it in the pane. It checks only that `processedDataVM.AppliedFilter` carries that string and that `IsFiltered` is true. With no data in the project, the test cannot show whether an applied filter removes anything. A filter naming "[Orientation2]" also doesn't match the grid's field names, which is what a user's filter is written against.

The fix needs a way to decide, for one processed-grid row, whether it passes a filter string. Grid rows are dynamic bags of cells, so the test takes an `ExpandoObject` and a `Func<ExpandoObject, bool>`. I'll write a small recursive-descent parser that compiles the string once into delegates. Each row then runs the compiled delegates instead of parsing the string again. The alternative is to hand the string to some general expression engine the codebase already pulls in. I'd rather not, because I need exact control over how the dialog's form is read: bracketed or plain field names, keywords in any case, and the null rules below. I also want one clear `FormatException` when the text is malformed. A dangling "And" must throw, not pass every row. An empty or whitespace string passes every row.

The edge cases I want fixed in place concern precedence and nulls. And binds tighter than Or, so "[Dip] >= 80 Or [Traverse] Like 'Face%' And [Set] <> '2'" is false for a row with dip 70 in set "2". Text compares ordinally, so "Not [Traverse] = 'face 1'" is true against "Face 1". Null equals only null, which makes "[Persistence] <> 0" true when persistence is null. Any ordering against null is false, so "Not [Persistence] < 5" is true. Not In and Not Between have to parse as single operators. A text cell that holds a number should compare as a number. A field the row doesn't have reads as null rather than throwing.

Beyond the evaluator, the processed-data view model probably needs `GetAllPoles` to return only the poles that pass while `AppliedFilter` is set. It also needs the full set back once Clear Filters runs. The stereonet draws from the entity manager, so `GetPolesForFilter` for the applied filter has to give the filter's own compute run, not the unfiltered poles. Both of these need a look where the filter is applied.

For the workspace test I'll build the project through the `JobSetsTests.WorkspaceWithPoles` helper. The messenger registrations probably move into it. I'll give it three poles as (trend, plunge): (10, 20), (100, 10) and (200, 50), which are dips 70, 80 and 40. The filter becomes "[Dip] > 60". Computation runs in the background, so I'll wait with `JobOrientationDataTests.Computed` for all three poles before applying. After selecting the filter, `GetAllPoles` should give dips 70 and 80, rounded from 90 minus the plunge in degrees. The entity manager should then reach two poles for the filter. After clearing, `AppliedFilter` and the pane selection are null and three poles are back. The project still tracks its one filter.

The evaluator itself gets a theory. It runs one row (dip 70, set "2", traverse "Face 1", null persistence) against strings covering precedence, parentheses, Like, In, Not Between, Is Null, the null comparisons, and the empty string. A separate fact pins that "[Dip] > 60 And" is refused with a `FormatException`.